The second import reader keeps its own copies of the column-table builder and the header-cell cleanup that the CSV importer already has. Both readers should use one shared version, so header matching, including a leading byte-order mark, stays the same and cannot drift apart.

The CSV importer builds its column tables with a private `Tabelle`. It pairs names with `ImportZiel` targets in a case-insensitive dictionary. A repeated name keeps its last target, and an odd argument count throws. Its private `Rein` strips a leading byte-order mark from a header cell. The other importer has an identical private `Tabelle` and its own `Rein`, which trims, strips the mark, and trims again. Two copies of the same rules can drift apart. The simplest fix is to make both helpers `internal` on `CsvImport` and have the other importer call them. That is less churn than moving them into a new shared class, and it keeps them inside the assembly.

The other importer's `Rein` has to become a thin wrapper around `CsvImport.Rein`. I still need to check two things in the CSV version: whether it tolerates null the way the old `s ?? string.Empty` did, and whether it trims. Keeping a trailing `.Trim()` in the wrapper covers the second point. The `Gemeinsam`, `Anmeldung` and `Karte` tables switch to `CsvImport.Tabelle`. Tests should pin down a few cases for both importers: a header with a byte-order mark still maps, lookups ignore case, a repeated name keeps its last target, and a null cell behaves as before.